There is no test today that covers what happens when a browser plugin is picked from the sidebar in the main window. It is wanted that clicking the "SimCity 4 Exemplar Browser" item in the sidebar brings that browser's control to the front of the main panel, docked to fill it, and places the browser's own tool bar among the main window's tool bar bands. This matters because a regression could silently leave the browser hidden, mis-docked, or without its tool bar.

The test file already has a helper object that runs inside a given build directory and returns plain string facts, which the tests then assert on. Install works this way, and so does the helper that lists plugin categories and properties. Nothing in it exercises the main window's sidebar path: PluginManager.Instance.Initialize, then building frmRalroNo, filling the browser band with PopulateBrowserPlugins, and handling pluginBrowser_Click. So I add a helper method that drives that path through the same private-member reflection helpers, Call and Get, because these handlers and the sideBar, pnlMain and reBar fields are not public.

The method looks for the item whose Text matches the requested name in the first sidebar band. It invokes the click handler with a SideBarClickEventArgs for that item and a null sender. The handler probably ignores the sender, but I still need to check that. Then it reads the first control in pnlMain, casts it to IRalroNoBrowser, and records the control's full type name and its Dock value. For each band in the ReBar it records whether that band is the browser's BrowserToolBar. Comparing by reference keeps the facts stable, where band titles would not be. The form is disposed at the end.

The test asks for the SC4 Exemplar Browser and pins the full ordered array. The first entry is the ExemplarBrowser type docked Fill. After it come exactly two bands: one ordinary band, then the browser tool bar last. That fixes both the count and the order. If the name matches nothing, the cast or the index fails, and the test fails loudly, which is acceptable.